The component that pours the helicopter's water tank over a fire on missions 7 and 9 is named `abovveeee`, and its "fire is out" flag is called `abovefirebool`. Neither name says what it means, so the mission logic and the tests are hard to read. Give the class and its flag clear, descriptive names without changing any behaviour.

On missions 7 and 9, GameMAin reads two statics on `abovveeee`. While `abovecheck` is true it activates child 11 of the selected helicopter, and otherwise it deactivates it. When `abovefirebool` is true it treats the fire as put out. On mission 9, for example, it then calls `TimerScript.instance.StopBeep()`. That flag is set once the tank's fillAmount reaches 0 over the fire. Its name says nothing about this, and the class name is unreadable. I'll rename the class to `abovefire` and the flag to `fireout`, which is what it actually records. I'll keep `abovecheck` as it is, because its current name is tolerable and it is used for a different purpose.

This is a pure rename. Every reference has to move at the same time: the GameMAin switch cases, the test host that adds the component with `waterintank` set, and the assertions in the job and rule tests. The class file itself also has to be renamed, because Unity expects a MonoBehaviour's file name to match its class name. Any scene or prefab references to the script probably still need a look. The existing tests should pass unchanged in meaning: `fireout` stays false after a partial pour and becomes true once the tank empties over the fire.